The AI ship code does not compile: the target-distance calculation passes a named argument that Vector3.Distance does not have. Capital ships and station parts also need to create an AI ship from just an id and then set their own model, textures and shields.

Today AiShip has only the eight-argument constructor, which forwards to the base ship with a fixed trailing false. Any subclass must invent shield, rotation, thrust and asset values that it overwrites straight away. Separately, the update logic calls Vector3.Distance with a first argument named position. XNA names that parameter value1, so the build fails there. I'll rename it to value1 and keep value2 as it is, rather than dropping the names.

For the id-only path I'll add a constructor that chains into the full one with shield strength 1, zero rotation rate and thrust, and null texture, normal, glow and model. Chaining keeps all initialisation in one place instead of copying the base call. I'll use a shield of 1 rather than 0, probably so a freshly built hull doesn't count as already destroyed before its subclass sets real shields. I still need to check that the base constructor tolerates null asset names and does not load content from them. A test should confirm that the project builds, that an id-only ship keeps its id with the defaults above, and that targetDist matches the plain distance between the ship and its target.